The dialogs' key handling compares the key code against bare numbers, 13 and 27, for Enter and Escape. A reader has to know those codes by heart. Icon casts are also fully qualified for no clear reason. The code should say Enter and Escape directly and drop the redundant qualification, so the dialogs are easier to read and maintain. Behaviour must not change.

In this dialog, ProcessCmdKey switches on msg.WParam.ToInt32(). Case 13 sets accepted and closes the dialog, and case 27 only closes it. The same numbers appear in ProcessCmdKey across the other dialogs, in several shapes: switch statements, a default branch that tests for 27, and if/else chains. The fix is to use (int)Keys.Enter and (int)Keys.Escape. Those values are constants, so they stay legal as case labels. The switch values are unchanged, so behaviour is identical. Keys already appears in the ProcessCmdKey signature, so no new import is needed.

In InitializeComponent, the icon cast is written as System.Drawing.Icon even though Font is used unqualified. I shorten it to Icon. I still need to confirm that the name cannot be confused with the form's own Icon property. Inside a cast it resolves to the type, so it should be fine. No test should see any difference: Enter should still accept and close, and Escape should still close without accepting.